When a laser bounces off several mirrors, the longer beam breaks down once it reaches the later segments. A player resting in a beam after seven mirror bounces should still die after three seconds, the same as in a direct beam. Level designers need long mirror chains to behave reliably.

In `Laser_Fire`, whenever a segment hits something, the reflect branch computes the next direction and start point. It then blanks the next three entries of `lines`, using fixed indices `i+1`, `i+2` and `i+3`. The comment there says that with ten entries the beam must end by segment 6. Past that point, `i+3` runs beyond the array. Probably this throws before the code reaches the `Player` tag check, so the hit timer never starts and the player never dies on a deep bounce. A bigger array would only move the limit. I want to keep clearing up to three trailing slots but stop at `n`, using a short loop bounded by `k < n`.

The existing three-second test fires straight at the player, so it never gets far down the array. I'll rework it to fire at -45 between two long horizontal mirrors at y=3 and y=-3, with the hero at x=40. The test should show that `hit` still lands on the hero just before three seconds and that the endpoint of `lines[7]` sits near x=40. That proves the kill comes through the eighth segment. `Death` must stay false at 2.9s and be true 0.2s later.